The test checking that no file dialog opens when attaching without valid sign-in is skipped, so that path has no coverage at all. It should run again and pin down what happens with a wrong password: attaching fails with the credentials error, the user sees the credentials error message, and no file dialog opens.

Today WithoutSignInNoFileDialogOpens signs in with an empty password and expects Messages.Login. It swallows whatever Record.Exception catches. It is skipped because SendableItemFacade's constructor opens a session before TryGetChosenFiles checks the sign-in. That session attempt throws the credentials error before the Login message can appear. While it is skipped, nothing guards the main point either: that no dialog opens.

I plan to switch the scenario to a wrong password ("wrong"). In that case a credentials failure is the honest outcome, so the test no longer hangs on the call order. The assertions get stricter. The exception must be a DortaRexCredentialsException, which needs the jalteRex.Exceptions using. Messages.Shown must hold exactly Messages.ErrorCredentials. opened must stay false.

This leaves the empty-password path, where the skip note expected Messages.Login, without a test. That case still needs a look on its own, and I won't claim it behaves correctly.